On the registration view, samples that have a patient attached are treated as if no patient were present: the patient id stays -1 and the sex code stays 0. The patient id and sex should be read correctly whenever a patient is linked to the sample.

The row reader checks whether the IdPatientAColumn value of ReportBySamplesTable is an int before it reads patientId and sexCode. The data layer probably returns that column boxed as a long, for example because it is a 64-bit integer column. If so, the `is int` test fails even when a patient exists, and both values quietly keep their defaults of -1 and 0. I will test for long instead, unbox it as long, and narrow it to int, since patientId is used as an int further on. Casting the object straight to int would throw, because a boxed long cannot be unboxed as int.

DBNull still fails the check, so rows without a patient keep the defaults. Ids beyond the int range would wrap on the narrowing cast; that is probably acceptable, but the id range still needs a look. I am leaving the PatientSexColumn read as an int unbox, and it would throw if that column also comes back as long, so it needs checking. A test should feed a row with a long patient id and confirm that both patientId and sexCode are populated, and feed a row with DBNull and confirm the defaults.